The PDF chart for the Vorsorge (power of attorney) overview is still wired to the old Interop and WPF shape layers. That keeps the PDF side tied to projects it should not need. The chart should build against the data, calculator and PdfSharp layers alone. The printed chart must look exactly as it does today, with the boxes still stacked from top to bottom.

This chart class pulls in several namespaces it does not need: Finanzplaner.Data.Pdf, Finanzplaner.Interop, Rechner, the Finanzplaner.WPF.Kern.Shapes._2D flow-chart namespaces, Extensions, and a Colors alias pointing at Finanzplaner.Interop.Colors. The chart types it works with are probably moving into plain Finanzplaner.Rechner classes. If so, those imports are the last thing holding this file to the Interop and WPF layers. Dropping them is cleaner than keeping the projects referenced just for this file. In the same pass I set the drawing area's orientation to DrawingArea_NEU.eOrientation.top_bottom instead of Vertical. I need to confirm that top_bottom lays out top to bottom exactly as Vertical did.

Once the Colors alias is gone, any bare Colors left in the file would bind to System.Windows.Media, or fail as ambiguous. So I have to check that no such use remains. ToXColor on BgColorDunkel and BgColorHell must also still resolve, probably through Finanzplaner.PdfSharp. Other callers may need their imports cleaned up as well. A test should render the Vorsorge PDF and check that the top, middle and bottom boxes keep their vertical order and percentage positions.